When a test or script asks the host to press a "button" whose target is a store or ad callback, it should get the plain "is a store or ad callback, not a button" answer straight away. Today that answer only comes after the target has been parsed and the scene searched.

Right now `Call` does two things before it checks `callbacks`. It splits `target` at the last dot, with `LastIndexOf` and `Substring(0, dot)`. It then walks every active object in `Engine.Objects`, collects their `MonoBehaviour` components and picks the last enabled one whose type name matches. Only after all that does it ask whether the target is a callback. The answer never depends on any of that work, so it is wasted. It can also go wrong. If a name in `callbacks` has no dot, `dot` is -1 and `Substring(0, -1)` throws before the callback message is ever reached. I don't know offhand whether any entry looks like that.

The fix is to make the callback check the first line of `Call`. A callback name then returns its message with no parsing and no scene walk. I'm moving the check rather than guarding the split separately, because the callback answer should not depend on the scene at all. Non-callback targets go down the same path as before: "No active", then "No method", then the invoke. A test should call a callback target while no component of that type is active and expect the callback message. If a dotless callback name exists, that one is probably the case that really separates the old order from the new.